On the supplier invoice difference posting screen, a row whose tick is set and then cleared before validating still gets posted. It produces entries for a difference the user chose not to post. Validation should post only the rows that are still ticked when the user validates, so that clearing a tick reliably means "don't post this".

The validation code iterates over the modified rows of the EFacFournisseur table in DsIntegrationDiffFacture. It treats every changed row as one to post. It checks only row.Integration, so that a difference on an invoice not yet posted gets no entries. A row that is ticked and then unticked is still marked as modified, even though IntegrationDifFacture is back to false. That is why it ends up posted. The simplest fix is to skip any modified row whose IntegrationDifFacture is false before the existing Integration check. I considered rejecting such rows' changes when the tick is cleared, but a skip at the point of posting covers every way a row can return to unticked. It also leaves the rest of the save path alone. I still need to check that nothing else later in the loop, such as saving the tick, relies on visiting those rows.

The test seeds an EFacFournisseur row with NumFacture 'TSTDF7', Integration set to 1 and DifFacture set to 5, so the row would otherwise be postable. It sets the journal to "  AC" and CmbCompteHt to 6111000000. It then runs the search, tick-all, tick-none and validate handlers in that order. It asserts that no Mouvement row exists for NumPiece 'TSTDF7', and it cleans up in a finally block.